The menu ribbon misbehaves in three ways. While an item without a shortcut is open, key presses still reach the ribbon instead of being held by the open item. A ribbon with a single item does not draw at all. When the selection is reset to the first item, other items can still show as selected.

The key handler only treats the current item as modal when both UseShortCut and Opened are true. An opened item with no shortcut therefore falls through to the ribbon's own key handling. I want the Opened check to come first and always consume the key, and the shortcut to matter only for whether EnterPressed fires.

In the draw path, drawBuffer is only assigned inside the loop that looks for an item to the right of the selection. With one item that loop never assigns it, so the buffer is still null. After the loop I generate it with the final flag false, because nothing lies to the right. In setCurrentSelected, the reset uses All with a lambda that returns false, so All stops after the first element and only that item is cleared. A plain ForEach clears every item; this assumes _items is a List, which probably needs a quick check. Tests should cover a one-item ribbon rendering, stray selections being fully cleared, and an opened item without a shortcut swallowing keys.